Several test classes each build their own radar-equipped control group the same way: radar at (100, 100) facing along the map's x axis, on a scale-2 map. They also repeat the same event scenario string. Consolidate this setup into one shared place in the test support code, so the tracking, recovery and shared-camera tests cannot drift apart.

Right now TestSystem only offers Group, which builds a control group with a schedule and a list of cameras. The radar placement is done separately in three places: the TrackingFixture constructor, RecoveryTests.Group, and a private Group helper in the two-groups test. Each one sets the radar's MapPosition to (100, 100) and MapRotation to 90, adds the radar to RadarList, and sets a Map with Scale 2. The scenario string is also duplicated: RecoveryTests keeps it private, and the two-groups test has its own copy.

I'll put a static RadarGroup next to Group on TestSystem. It takes a name, a priority, the radar, and any number of cameras as params, and it builds on Group so the schedule defaults stay in one place. It mutates the radar passed in, the same way the callers do today. The three call sites then delegate to it. I'll make RecoveryTests.Scenario internal and reuse it from the two-groups test. With that, that test file no longer needs its Configuration and Tracking usings. Nothing about test behaviour should change, so the existing tests passing unchanged is the check.